This file still refers to `ReadOnlyResolver` and the `NoImageError` image through the old `Elderen.Common` namespace, even though it lives in `CaldaTro.Common.Objects`. Those references should point at the `CaldaTro.Common` equivalents so the code stays consistent with the namespace rename across the project and keeps building.

In this object's `ExtendObjectPropertyDefinition`, a read-only resolver is attached to the "Name" and "Description" property definitions. `GetImage` returns an `ImageWrapper` built from the no-image error resource. All three references are fully qualified with `Elderen.Common.Services` or `Elderen.Common.Resources`. The related files in the same sweep move `Elderen.Common.*` and `Genexus.Common.*` references over to `CaldaTro.Common.*`. This file has to follow, or it probably stops compiling, or it ends up depending on a namespace the project is leaving behind.

I am keeping the fully qualified form and only changing the root to `CaldaTro.Common`. A `using` directive would also work, but it could make short names like `Images` ambiguous, and the other files in the sweep qualify in place. Nothing changes in behaviour: both properties stay read-only, and the image is still created with `false`. It still needs a check that `CaldaTro.Common.Services.ReadOnlyResolver` and `CaldaTro.Common.Resources.Images.NoImageError` actually exist. A clean build is the main test. A small check that "Name" and "Description" still reject edits would also help.